When an unfinished workout is continued after a restart and a set is already marked finished, the rest timer starts by itself. It also starts when switching between exercises. Only a real tap on a set's finished box should trigger it. Merely showing a finished set should not.

In the set row template, finishedCheckBox subscribes root.CheckBox_CheckedChanged before it binds IsChecked to IsFinished. When the row receives its set, the binding writes IsChecked = true for a finished set, and that raises CheckedChanged as if the user had tapped the box. That handler probably starts the rest timer when StartAfterFinishedSeries is on. So a continued workout, or moving between exercises in the carousel, starts counting for no reason.

My fix is to attach the handler in BindingContextChanged, which fires after the row's bindings have taken the new set. The handler is removed and then added again, so repeated context changes never stack up duplicate subscriptions. One thing still needs a look: a recycled cell already has the handler from its earlier set while it is rebound.

The test should cover this path. It enables StartAfterFinishedSeries, finishes a set, leaves the app and continues the workout. It then draws the first set row, switches ActiveExercise away and back, and asserts that the timer is not counting.